The angle-stepping code in the math namespace wraps the direction sign in explicit int casts that add nothing and make the lines harder to read. Tidy them so the intent reads clearly, with no change to the stepping behaviour.

In both angle-stepping routines, the distance is compared to pi through `diff`. When the shorter path goes the other way round the circle, `absDistance` becomes 2 pi minus itself and `sign` flips through `Select`. The current call writes `(int)-sign` and `(int)sign`. The casts look like they exist only to choose an overload of `Select`. `sign` is probably already an int, so each cast is a no-op. I still need to check its declaration and the `Select` overloads before dropping the casts.

If `sign` is an int, `Select(diff, -sign, sign)` binds to the same overload and yields the same value. This is a cleanup, not a fix. A test should step between angles on both sides of the pi threshold, such as 0.1 to 6.0. It should confirm the direction still reverses and matches the current results in both routines.